The shared enums have been given one consistent set of member names. In MsgType, the ordinary non-error message value is now named Default. In DevNetStatus, the "no known status" value is now named None. This BLL file still uses the old names, MsgType.Normal and DevNetStatus.Unknown, so it no longer builds against the shared enums.

Update it to use the new names. Successful replies must still show as ordinary messages. Unrecognised network-status frames must still show as errors and must still reset the current status to the no-status value. The project has to compile, and the visible behaviour must stay as it is.

Today this handler class sets msg.MsgType = MsgType.Normal in several places. These are the success branches: the stream-server replies where Data[0] is 0, the data-received case, and the reply where Data[0] == 1 means success. In the fallback branch for an unrecognised network-status byte, it sets DataModel.CurrentNetworkStatus to DevNetStatus.Unknown and marks the message as MsgType.Error.

The other BLL and ViewModel files already use the renamed members. Examples are DevNetStatus.None, EZ, NotConnectedRoute and SmartconfigAndAPMode, and FuncSupportType.None. So this file is probably just behind. Normal and Unknown likely no longer exist, and the build fails here.

The fix is a straight rename: Normal becomes Default, and Unknown becomes None. I won't add aliases or obsolete members back to the enums. That would keep two names for one meaning, which is exactly what the rename is getting rid of.

One thing needs checking. DevNetStatus.None is now also what the ViewModel uses as its reset value, where WaitLogIn used to be. So an unknown frame and a fresh start now leave CurrentNetworkStatus in the same state. I need to confirm that nothing downstream, such as converters, bindings or status text, relied on telling Unknown apart from the waiting state.

I also need to confirm that Default keeps the display behaviour Normal had, meaning the same colour and style in the message view. I don't know the underlying numeric values, so anything that stores or compares them as integers needs a look too.

A test should feed each success code and check that MsgType is Default. It should then feed an out-of-range status byte and check that the message is Error and that CurrentNetworkStatus is None. Finally, the project should compile with no remaining references to the old member names.